The ViewModule classes that build the signed-out screen have two-letter names like qv and qu. Those names say nothing about what the classes do, so anyone reading the view pipeline has to open each class to learn its role. Siblings in other files are getting descriptive names in the same pass. These two should join them. The first holds the view info, builder and environment for the signed-out screen at a location. The second runs the optional action reader, records the picked action and shows the signed-out view. Behaviour must stay exactly the same.

In this file, ViewModule declares two internal sealed generic classes with unclear two-letter names. The first is qv<d, e, f, a, b, c>, a partial class. It holds three things: a valueViewInfo whose value type is WhenNotAuthenticated.View, a ViewInfo.Builder kept in a field called dbj, and the ViewEnvironment. Its constructor only copies these in. The second is qu<d, e, f, a, b, c>, a serializable FSharpFunc that maps the view environment to a Writer of the nested result type. It holds valueViewInfo, a builder, and a Reader that yields an FSharpValueOption of Actions.View. Its doc comment already says what it does: it runs the reader of the optional action, writes the action and shows the signed-out view.

The problem is only readability. Nothing is broken. The sibling classes in this family are getting names that describe their role. pr becomes SignedOutScreenAtLocationByActionsCase, wc becomes OptionalPanelThenSignedOutForValueViewClosure, and wd becomes SignedOutScreenAtLocationForValueViewClosure. qv has the same three fields as pr, with dbj where pr has dar. So I name it SignedOutScreenAtLocationByActionsTag to keep it in the same family while keeping it distinct from pr. qu has the same FSharpFunc shape as wc. Its doc comment stresses writing the chosen action, so I name it OptionalPanelThenRecordPickedAction.

I keep the change to type and constructor names only. The field names dbj and builder also look odd, and the code tempts me to tidy them now. But they are public fields, and other code probably reads them by name, which would widen the change. pr kept its field dar when it was renamed, so leaving dbj as it is matches that. I also leave the generic parameter order <d, e, f, a, b, c> alone. That order matches its siblings and every instantiation site. Changing it would risk swapping type arguments that happen to unify silently in places like the Unit positions.

Edge cases are limited. Both classes are internal, so the names cannot leak outside the assembly, but any reflection or serialization that depends on type names would notice the change. qu is marked [Serializable]. Its serialized type name changes, so any persisted payload that holds a closure of this type would stop loading. That seems unlikely for a view closure, but I still need to check. qv is partial, so every other partial part of it must be renamed too, or the build will produce two separate classes and break.

The work outside this file is finding every construction of qv and qu, every reference to them in doc comments or crefs, and every partial part, and renaming them all. The wd and wc renames already reach their call sites and a summary comment. qv and qu need the same sweep, probably in the Invoke bodies that create them inside this family. Comments that mention qu or qv by name, the way one summary mentions wb, should be updated as well, or left as they are only if the old name is still correct.

For tests, behaviour must not change, so the existing view tests for the signed-out path are the main guard. I want a test that runs the not-authenticated view for a location, with and without an optional action. It should check that the Writer output records the picked action and that the result is the signed-out view, exactly as before. A clean build is the other check, since a missed partial part or reference fails at compile time.